When the add-in is uninstalled, its cleanup of the Documents templates folder is too blunt. If the user has put their own template in a subfolder there, the folder can be deleted along with it. If the user has already removed the folder, the uninstall step should not trip over that. Uninstall should remove only what the add-in installed and leave the user's own work untouched.

Today the uninstall post-deployment action removes the sample template, then clears empty folders through DeleteEmptyDirs. That routine recurses into the subfolders and then checks Directory.GetFiles(dir).Length == 0 before deleting. GetFiles counts only the files directly inside the folder. So a parent that holds nothing but a subfolder, say "Mine" with "Own.vst" in it, looks empty, and the delete that follows would probably either take the user's file with it or fail. The fix is to test Directory.GetFileSystemEntries instead, so that a subfolder which kept its files also keeps its parent. A second uninstall, or a folder the user deleted by hand, makes EnumerateDirectories throw DirectoryNotFoundException. Today only UnauthorizedAccessException is caught, so I'll catch that exception too and leave the folder alone.

The existing install/uninstall test should be extended to cover both cases. First, run uninstall again after the folder is already gone and expect no exception. Second, reinstall, write a file under a "Mine" subfolder of the templates folder, and uninstall. The test should then assert that the user's file still exists and that "QuotePix Basic.vst" is gone. That shows uninstall still removes what it installed.